The project help URL resolution treats an "https://" link as a relative path and mangles it by combining it with the project folder; only "http://" links come back unchanged. Separately, making a path relative to a folder on another drive gives back an absolute file URI rather than the original path. Both should return usable locations.

The help URL getter returns ProjectHelpURL untouched only when it starts with "http://", when Path.IsPathRooted says it is rooted, or when FileInfo is null. Anything else is treated as relative to the project file. An "https://" address matches none of those checks, so it is wrongly joined to the folder. The simplest fix that follows the existing pattern is a second StartsWith check for "https://". Parsing with Uri.TryCreate would be more general, but it would also accept drive paths as file URIs and would change more behaviour than I want. The test should cover http, https, a rooted path and a plain relative name.

In the relative-path helper, MakeRelativeUri returns an absolute URI when the two locations share no root, for example when they are on different drives. Unescaping that result gives a "file:///" string, not a path. I plan to check IsAbsoluteUri and in that case return the caller's original file string unchanged. That fits the intent of the comment, which I need to update. The test should check that a file on another drive comes back exactly as passed in, and that a same-drive path with spaces still comes back relative with forward slashes.